In SymbolExtensions, the variable names in two helpers are misleading. The base-type walk uses a one-letter name. The override-attribute reader calls its arguments a parameter name and a return type, when they are really an RPC method and a template. I want the names to match their meaning so readers aren't misled. Behavior should not change.

GetServiceBaseType walks up from symbol.BaseType through each BaseType. It returns the first ancestor whose Name ends with "Base" under ordinal comparison, or null if there is none. The loop variable is called `b`, which tells a reader nothing, so I'll rename it to `baseType`. The loop logic stays exactly as it is.

The other helper reads each attribute's ConstructorArguments and passes args[0] and args[1] into ImpOverrideModel. Those locals are named paramName and returnType. ImpOverrideModel probably takes an RPC method and a template, which makes those names actively misleading to anyone reading the mapping. I'll rename them to rpcMethod and template. The argument order and the casts stay the same, so the model gets the same values as before.

I could instead redefine the attribute or switch to named arguments. That would go beyond a rename and could change how the attribute is used, so I won't. It is still worth checking that ImpOverrideModel's parameters really are in that order. No new tests are needed. The existing generator tests should keep passing, which confirms nothing changed in behavior.